The private stream field that loads the embedded help PDF has an opaque name, `file3`, which says nothing about its purpose. Rename it so the help-extraction code reads clearly and stays easy to maintain, without changing how the help document is produced or opened.

The form keeps a private `Stream` field called `file3`. Its only visible job is in the help path. There the code takes the first embedded resource whose name contains ".pdf" and reads all of its bytes into a buffer. It then disposes the stream, writes the bytes to "_tempHelp.pdf" and keeps the full path in `helpFullPath`. Nothing in the name `file3` tells a reader that it holds the help document, and the number suggests siblings that may no longer exist. I am renaming it to `helpFile`, both at the declaration and at every use in that block.

This is a pure rename, so the read, dispose and write sequence stays exactly as it is. I could make the stream a local variable inside a `using` block, since it is disposed right after use. That is a separate change, so I leave the field in place. I still need to search the rest of the project for other references to `file3`, including in other partial-class files, so the build does not break. No new test is needed beyond checking that the help PDF still opens.